Swooping birds that face right never dive at the player, even when the player is close and directly in front of them; only left-facing birds attack. Both should dive when a near player is ahead of them, and a test should cover the right-facing case.

In bird2AI the attack branch needs Mathf.Abs(distance) < 5 and playerX < enemyX * -direction. Only the enemy side is flipped by direction. For a bird whose direction is -1 this reduces to playerX < enemyX, which is correct. For direction 1 it becomes playerX < -enemyX, which at positive level coordinates probably never holds, so those birds never attack. I will apply -direction to both sides, so the test reads "is the player ahead of the bird" in either orientation. The distance check stays as it is.

To pin this down, I will use the bird at (10, 9) in level 2-1, which I take to face right. The test keeps moving the player to three units right of that bird on every step, since the bird moves, and requires Attack to turn true within 4 seconds. It then moves the player back near the origin so the rest of the existing test, which checks the bird at (8, 2) after a hit, runs as before.